The demo script puts the two dynamic columns into the "Zestawienie" group by creating ColumnGroupLink records directly. A user never does that: they use the group's columns view, choose Add, pick columns from the list offered and accept. The demo should go through that same flow, so it shows and exercises what users actually do.

At the moment the script builds the group, then loops over count and names and calls Add(new ColumnGroupLink(group, column)) for each one. That skips group.ColumnsView completely. The tests now cover that view. Raising Add sets Cancel and hands back a QueryContextInformation as FocusedData. Its CreateParams, given a context that holds the ColumnGroup, returns QueryColumnParams. GetListColumns lists the unlinked columns, and locked ones are probably left out. Accept links the chosen Columns. I want the demo to follow that path too: raise Add, clone Context.Empty for the session, put the group into it, build the params, set Columns to count and names, and accept.

I also want the script to print what the dialog offers, casting the View to DynamicColumn, so the output shows which columns were available before the pick. If Columns is left empty, Accept throws RequiredException, so setting both columns is required. I'm not checking Cancel in the script; the tests already cover it. The later loop over module.DynamicCols stays unchanged.